The closed-area attribute check should release ArcGIS COM objects such as features, geometries, query filters and cursors the same way the other vector rules now do, through ESRI's ADF releaser rather than raw interop marshalling calls. It should also build cleanly against the shared geometry and index helpers. Today this rule mixes partial and final releases, calls the border-union helper as an extension, and returns its spatial index without matching the declared query interface. Uniform, predictable releasing matters because leaked or half-released cursors keep data sources locked during long batch checks.

This rule releases COM objects in several ways. In the neighbour comparison loop it calls Marshal.ReleaseComObject on pGeo, secondFeature, queryFilter and featureCursor. After collecting the border features it calls Marshal.FinalReleaseComObject on originalCursor. It also unions the border shapes by calling UnionGeometry as an extension method on shapes, and the spatial index builder returns featureIndex as is. The sibling rules for illogical segments and line-line intersection, and another part of this same namespace, are moving to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject. I want this file to match them, so the whole project has one release path and one behaviour to reason about.

I am swapping each release call one for one and leaving the control flow alone. The comment about the continue still holds, and the border features stay alive after the cursor goes, because their shapes feed the union. ComReleaser probably drains the reference count, much like a final release. That would make the old ReleaseComObject sites stricter, so I need to confirm that none of those objects is used again after its release. For the union I am calling GeometryUtil.UnionGeometry(shapes) directly instead of relying on extension resolution, which depends on imports. The index method returns featureIndex as IIndexQuery2, probably because the local's static type is not the declared return type. The file needs the ESRI.ArcGIS.ADF import, and the InteropServices import may become unused.

A test should run the rule against a dataset with adjacent polygons and a border layer. It should confirm that the reported pairs and the border filtering are unchanged. It should also confirm that no "COM object separated from its RCW" error appears and that the source data is no longer locked once the check finishes.